The supplier transport-guide and return-guide entry points can hand the host ERP nothing at all instead of a result object. The host then fails when it reads the outcome. Both calls should always return a result object, so errors are reported inside it and never surface as a crash.

In SolutionConnector, AppOnGuiaTransporteFornecedor and AppOnDevolucaoGuiaTransporteFornecedor start with their Result set to Nothing and rely on later code to assign it. Any path that skips that assignment, probably an early exit or a catch that never builds an output, returns Nothing. SdkSolution delegates straight through, and its own comment admits that errors only arrive inside the result object "whenever the connector assigned a result". A host that reads oOut.Result, oOut.Consumo or oOut.Transf then hits a null reference.

I'll create the output object up front with New in both functions, so every exit returns a real instance. Guarding each return path separately would be more fragile. I still need to check that the constructors of SdkOutGuiaTransporteFornecedor and SdkOutDevGuiaTransporteFornecedor initialise Result and the document keys, or the host will fail one level deeper. SdkSolution's comment can then lose its caveat. A test through the host should run Guia and Devolucao with Put and Delete, including a failing case, and confirm it prints a result message rather than throwing.